When the configured log folder cannot be created (for example a bad path, a missing drive or no permission), starting logging throws and the failure surfaces as an unhandled error. Instead, logging should stay off and the reason should appear in the message log.

StartLogging reads mConfig.LogFile, calls Directory.CreateDirectory on options.LogFolder, builds the file name (with a timestamp suffix when LogToNewFile is set) and assigns mLogFilePath. CreateDirectory can throw for a path that is malformed, too long, on a missing drive or unwritable. Nothing here catches that, so the exception escapes to the caller. Building the name first is harmless because it only touches LogFileName. The risky steps are creating the folder and combining the path, and those go inside a try.

In the catch I set mLogFilePath to null so logging counts as off, and I report ex.Message through OnMessage with a "Log file: " prefix. That keeps the user informed in the same place other messages appear. I catch Exception broadly because CreateDirectory has several exception types and none of them should stop the app. I still need to check that the write path treats a null mLogFilePath as "not logging". A test should point LogFolder at an invalid path and assert that StartLogging does not throw, that mLogFilePath is null, and that a message starting with "Log file: " is raised.